The player entity's card collection does not follow the same lifecycle as the other bags. Setting up a player does not give it a fresh card list, and clearing a player leaves its old cards in place. Stale cards can then carry over when the player is cleared or set up again, for example on a re-login or account switch. Cards should be reset the same way items, equipment and runes are.

Right now `Create()` builds fresh lists for `_items`, `_equipments` and `_runes`, plus a new queue, furnace and scene list, but it never touches `_cards`. The doc comment says this directly. `Clear()` likewise empties the other bags but leaves the cards alone, and its comment lists cards among the things it keeps. So `_cards` is set up only by whatever field initializer or other code handles it, and it keeps its contents across a clear. Cards are player inventory like runes, so I don't see a reason for them to outlive a reset. That is probably an oversight rather than a design choice.

The fix is to make cards match the other bags. `Create()` should allocate a new `List<PlayerCard>`, and `Clear()` should empty it with the same null guard the others use. The two doc comments then need to stop calling cards an exception. I'm leaving star, area, scene, resource data and the profession map as they are. Anything that holds a reference to the old `_cards` list still needs a check, because `Create()` will replace that list. A test should add cards, call `Clear()` and expect an empty list, then call `Create()` and expect a fresh empty list.